The wallet integration's types and members still carry the old "Selnoren" name, even though the rest of the integration, and the shared SmartWallet model it builds against, now use "Swip". The recovery code for waiter positional orders still refers to the old names for the local storage record, the order-model factory, and the service discount field on the wallet response. It needs to follow the rename so that it compiles against the renamed model and reads consistently with the other plugin files. Its behaviour must stay exactly as it is.

This recovery routine rebuilds a waiter positional order from a stored attempt. First it validates the wallet response. The merchant order id has to parse to a non-empty Guid. The status has to be OrderCreate. Paid, the service discount, the close amount and the merchant discount and points all have to be zero, Total has to equal TotalOriginal, and the hash has to match. Next it opens an OrderExecutionContext. It reads the current local storage record and rejects it when the record is foreign or belongs to another order. It rebuilds the basket through the SmartWalletClient factory and compares that basket with the one it sent. Finally it writes a new or reused storage record. Foreign and EmptyPlaceholder classify stored records. Every one of these steps except opening the context names something from the old vocabulary: the storage type SelnorenData, the factory CreateSelnorenOrderModel, and the response field selnorenDiscount.

The cause is the shared rename elsewhere in the plugin. The other files now use SwipData, SwipClient, GetSwipClientByPos, CreateSwipOrderModel and result.swipDiscount. This file has to use the same names or it will not build against the renamed model. I plan a pure identifier substitution. SelnorenData becomes SwipData in the local variables, the new-record initializer and the two helper signatures. CreateSelnorenOrderModel becomes CreateSwipOrderModel, with the same arguments. response.selnorenDiscount becomes response.swipDiscount in the zero check.

I am deliberately leaving some things alone. The sibling files keep local variable names such as selnorenClient and selnorenData, and a log message still prints "SelnorenDiscount:". Renaming locals or log text there would widen the change without need. Changing the log wording could also break anyone who greps the logs. In this file I touch only what the compiler requires. I also considered keeping a type alias or a forwarding property so the old names still resolve. I am not doing that, because it would leave two vocabularies in use at once, which is the inconsistency this rename is meant to remove.

The edge cases are all about keeping the semantics. The swipDiscount check has to stay != 0, in the same position among the other zero checks, so a response that carries any service discount is still rejected. The fresh-record initializer still has to set orderId and waiter_positional_origin = true. The factory call still has to pass id, native.Cashier, true, expectedParent and false, in that order. The Foreign and EmptyPlaceholder bodies do not change, only the parameter type. I still need to search the rest of the project for any other remaining reference to the old type, method or field names. The serialized storage format also needs a look. If SwipData is persisted with type names embedded, existing records written under the old name might not deserialize.

For tests, the existing recovery cases should pass unchanged. One case should show that a response with a non-zero swipDiscount is rejected. One should show that a basket changed after the request fails the comparison against the rebuilt model. One should show that a stored record with remote_replica or wallet_qr_sdk_pending set is rejected as "foreign-origin". If records are persisted, a round-trip test should check that data written before the rename still loads as SwipData.